WolfSoul places its model at grounded height in two places, once when it spawns and once as the end point of the fall tween. Each place hardcodes 0.75 instead of using the GroundedHeight value that already exists. If someone tunes GroundedHeight, the spawn position and the fall target quietly drift away from it. All three should come from one source of truth.

Right now the setup code sets the model's local Y to a literal 0.75f. A comment there admits it is the same value as GroundedHeight and the fall target. The drop routine has the same problem: after reparenting the model and calling iTween.Stop, it tweens the model to local (0, 0.75, 0) over 0.4 seconds. The constant and the two literals agree today only by coincidence. Anyone changing GroundedHeight would have to know to hunt down both literals, and the comment is the only hint that they exist. I'll reference GroundedHeight directly in both spots and shorten the comment to say that the same value is also the fall target.

GroundedHeight is probably a float field or constant. That matters because iTween's Hash takes object values, and the "y" entry needs to box as a float, just as 0.75f did. I'll confirm its type before touching anything. Nothing else in the file needs to change.

A test should check two things: that a freshly spawned soul's model sits at GroundedHeight, and that after the fall tween finishes the model's local position is (0, GroundedHeight, 0). Behaviour should be identical as long as GroundedHeight is still 0.75.